Clicking a UI button during the placement phase also places a unit on the board behind it. The A undo key also still removes units and refunds their cost after the fight has started or after the win/defeat screen appears. Placement and undo should only act during placement, not through UI or after it ends.

Right now the placement block in Update fires on any left mouse press while open is true, isFightStart is false and VandD is false. It then raycasts from the camera into the scene, so a click on a menu or unit-selection button also hits whatever lies under it. The undo block checks only for KeyCode.A and a non-empty monster list, so it works at any time: during the fight, or once VandD is set, which probably marks the victory/defeat state. It pops the last placed unit and refunds its cost even though the battle is already running.

For the click, I'll ask EventSystem.current.IsPointerOverGameObject() and skip placement when the pointer is over UI. That needs the EventSystems using, and it assumes an EventSystem exists in the scene, because EventSystem.current would be null otherwise. That's worth a check. Filtering by layer in the raycast would not help, because UI is not hit by a physics raycast. For undo, I'll add the same isFightStart and VandD guards that placement already uses, so the two stay in step. A test should show that a button click places nothing, and that A does nothing once the fight starts or the end screen shows.